Tidy up some needless temporaries in the web service. Three spots store a value in a local variable only to return it on the very next line. The current user lookup does this, and so do the two methods that return cookie arrays. Return the values directly so the code reads more cleanly. Behaviour must not change.

There are three places that assign a result to a local and return it straight away. One is the authenticated branch that returns a UserInfo from UserController.GetUserByName using portalId and the current principal's name. The other two are the cookie methods, which fill the cookies collection, put cookies.ToArray() into a CookieDto[] named cooks, and return it. None of these locals is read again, logged or changed, so they are only noise. I return the expressions directly. I leave the rest alone: the anonymous branch still returns null, and the first cookie method still calls CookieCleaner.ExpireRequestCookies before it returns.

Evaluation order and return types stay the same, so callers need no changes and nothing else in the file has to move. A test should confirm that an authenticated request still gets the user, an anonymous one still gets null, and both cookie methods return the same array contents as before.